In the issue history view, a selected history item can be removed from the list by a reload. When that happens the selection keeps pointing at an item that is no longer in the list. The selection should fall back to the latest item in that case. A user's choice should still be kept when it survives the change.

Right now, in WhenActivated, the subscription on _itemSourceList.Connect() filters each change set with a check that SelectedItem is null, then converts to a collection and assigns items.LastOrDefault(). The check runs before ToCollection, so it only sees the change set and not the resulting list. Once anything is selected, every later change is ignored, including one that drops the selected item. SelectedItem then stays set to a stale view model that the list no longer contains.

I plan to move the condition after ToCollection, where the full item collection is available. It will pass when SelectedItem is null or when the collection no longer contains it. An empty list still yields null from LastOrDefault, and the next change tries again. The Contains check uses the view models' equality, which is probably reference equality, and that needs a look. I also need to update the comment. Tests should cover three cases: a selection that stays in the list is kept, removing the selected item moves the selection to the last item, and an initial empty list later fills the selection.